Join type inference goes wrong when a join has a right-table alias. Every right-side clause is treated as alias.column, even a bare column name or one qualified with the left alias. The wrong right-side columns then get dropped from the inferred output, or the lookup fails. Also, when the right node of a condition is ambiguous, the two sides get swapped, against the comment's stated intent. Output columns and key pairing should follow what the script actually says.

Two bugs sit in the join inference here. The first is in building `rightNames`. The lambda tests `otherAlias != null || x.AllSymbols.First() == otherAlias`. So whenever an alias exists, it always reaches for the first `DotAccessorNode` child's `MemberName`, whatever the first symbol is. A bare column reference then either has no such child, so `First()` throws, or gets the wrong member. When the alias is null, the second test compares against null and is always false, so the `||` adds nothing there. The intent is clearly "the first symbol is the alias", which means `&&`. That fixes which right columns are kept out of `rightColumnNames`.

The second bug is in ordering a clause's two nodes. The comment in the else branch says "just go with the top node being left", but that branch adds `clause.Right` to `first` and `clause.Left` to `second`, which is a swap. The branch runs when the right symbols do not all resolve to the right table or alias, which is the ambiguous case. The code around it probably already checks that the left node fits the left table, so in this case the written order should stand. I'm making both branches keep Left/Right and rewriting the block comment to match. I'm leaving the enclosing checks as they are, and I should confirm the outer else really is where a true swap happens.

Tests should cover: a join with an alias where a right clause is a bare column, and one where it is `alias.column`, checking both the excluded columns and that nothing throws; a join with no alias; and a condition whose right side can't be resolved, checking that the left/right key lists keep the written order.